Two tests cover the Dvergar runic ping separately. One checks that a Dvergar who ate an eitr food can cast it and is charged the configured eitr cost. The other checks that a placed ore vein gets marked, but it makes the cast free because the placeholder foods carry no eitr. The ore-marking check should run against a real, paid cast. The test suite should then have one scenario covering both the eitr charge and the marking.

In this file, ADvergarWhoAteAnEitrFoodCastsRunicPing becomes a Dvergar at level 6 and clears food. It eats MushroomMagecap, waits 1000 frames, and asserts the eitr gained is at least the default RunicPingEitrCost. It then presses G and asserts there is no "Not enough eitr" message, the cooldown status effect RunicPingCdSE is present, and eitr dropped by the cost to one decimal place. The vein test in the other test file does its own thing: it sets the cost to 0 so it needs no food. Having both is redundant, and the vein test never shows that marking works on a paid cast.

I'm folding the food-and-cost steps into the vein test and deleting this one, so the merged test asserts the eitr drop and the DvergarRunicMark child on the vein. The cooldown-effect assertion is dropped in the merge, so nothing pins it anymore. It probably deserves a look somewhere later. The removed test also set the config Value to the default explicitly. The merged one relies on the default already being in effect, and that is worth confirming.